Today the schema helpers misbehave outside the debugger. They call Debugger.Break even when no debugger is attached. A failed schema-version insert is swallowed, so the caller believes the version was recorded. GetSchemaVersion closes a connection that the caller had already opened. The wanted outcome: no break unless a debugger is attached, insert failures reach the caller, and a caller's open connection stays open.

Right now every catch in these helpers calls Debugger.Break with no condition. With no debugger attached, that call can do more than pause, so a recoverable error in a user's run can turn into something much worse. I'm guarding each call with Debugger.IsAttached, so development keeps its break-on-error and users don't get hit by it. The insert that records a schema version goes further: its catch only breaks and returns. A migration then thinks the version is stored when it isn't. I'm rethrowing after the optional break. I'm not turning it into a false return, because callers would probably ignore a flag, and an exception can't be skipped that way. The callers of this insert still need a look to make sure they expect an exception now.

GetSchemaVersion closes the connection in finally no matter what. That breaks any caller that opened the connection itself and wants to keep using it afterwards. I'm recording wasOpen before the try and closing only when this method did the opening. The command also gets a using so it is disposed. Error handling stays the same: the method still returns -1. Tests should cover three things. A caller's open connection must still be open after GetSchemaVersion. A closed one must be closed again afterwards. A failing insert must throw instead of returning quietly.